The Metric System lesson's LEARN card says the metric system scales by ×10 each step from kilometers to meters to centimeters to millimeters. That is wrong for km→m (×1000) and m→cm (×100), so students are taught incorrect conversions. The intro text should give the correct factor for each step while still framing it as powers of ten.

In MeasurementL8, the Teach stage tells students every step in the chain kilometers → meters → centimeters → millimeters is ×10. The comment above it even admits km to m is ×1000 but says the text covers only the ×10 steps. It doesn't really do that: it names all four units in one chain under a single ×10 claim. Only cm→mm is actually ×10; km→m is ×1000 and m→cm is ×100. So the card teaches wrong factors right before the Meas7_9_* questions.

I could drop kilometers from the chain or split it into several cards. But the lesson is about how these units connect, so I'll keep the one chain and write the factor on each arrow, saying "powers of ten" instead of "×10 each step". The goal line already says powers of ten, so it stays. I'll also fix the comment to match. The Meas7_9_* stages probably deserve a look to make sure their answers use the same factors. A test should check that the Teach body has ×1000, ×100 and ×10 beside the right unit pairs.